The start-up sequence in Program lives only inside the interactive console loop. It builds the container, registers the three modules, hands the container to the message dispatcher, then initializes and loads each module, logging failures and carrying on. Because of that, the test suites (camera, AI and result tests) each copy this wiring by hand. Those copies can drift from what the program really does. I want the tests to start the station exactly as the program does, through one shared entry point. The console program's own behaviour must stay the same.

Today RunAsync does everything inline. It creates a ServiceCollection and adds the PathManager for the root, JsonStore, RecipeService and TrayTemplateService. It registers BaseModule, OpticsModule and AiModule, builds the provider under `await using`, and calls MessageDispatcher.Current.Initialize. It subscribes the output listeners, then runs each module's Initialize and after that each module's LazyLoadAsync, each through TryAsync so a failure is logged and start-up continues. The tests cannot reach any of this, so they rebuild the container and module list themselves. That duplication is what I want to remove.

I'll pull everything from the container build through the lazy loads into one public static method. It takes the root and returns the built ServiceProvider. RunAsync keeps ownership, so the `await using` moves onto the returned provider and disposal still happens when the loop ends. I thought about returning an IServiceProvider or a wrapper. The tests need to dispose the provider asynchronously and resolve services like CameraManager, though, so the concrete ServiceProvider is the simplest thing to hand back.

There is one ordering change to check. Right now the InspectionResultMessage subscriptions are set up before the modules initialize and load. After the move they come after. If a module publishes results during Initialize or LazyLoadAsync, the console would no longer print them. That seems unlikely for inspection results, but I should check it. Also, inside the new method the provider is not disposed if something outside TryAsync throws. The only such steps are registration and the dispatcher call, which ran before modules under the old code too.

The test side changes along with this. CameraTests, AiTests and ResultTests stop building their own containers and go through a shared test station helper that calls this method after preparing the Config folder and logging. Tests should confirm three things: the dispatcher answers requests once start-up returns, a module whose load fails (such as AI without model files) only logs the error and start-up still completes, and services like CameraManager and DetectionResultManager resolve from the returned provider.